The generated UI view classes are full of explicit casts that do nothing: Instantiate results cast to GameObject and CodeAccess references cast to Component before reading gameObject. They clutter every view and hide what the code does. The views should read cleanly with no change in behavior.

In CharacterSelection_DetailEntry_EntryView, the parameterless constructor loads the prefab with Resources.Load<GameObject> and then casts the result of UnityEngine.Object.Instantiate to GameObject. The generic Instantiate overload already returns the same type it receives, so the cast has no effect. The gameObject property has a similar problem: it casts mCodeAccess to Component before reading gameObject. That property reads through the cast, so CodeAccess is probably a MonoBehaviour and inherits gameObject directly. Nothing changes at runtime. The casts only add noise and suggest an older, non-generic API is in use.

I'm dropping both casts and not adding a helper, because the plain expressions are already as short as they can get. The same pattern appears in the sibling views, including the GetSubAccess(...).gameObject calls in the constructors and the nested views, so I'm cleaning those up together. A test only needs to check that each view still builds from its prefab and that gameObject returns the instance.